The fans page is broken in two ways. Confirming "unfollow" in the prompt does nothing, while dismissing the prompt unfollows the player. The gift list loads the gift table with an identifier the record system no longer uses. Unfollowing should follow the user's choice, and gifts should load correctly.

In FansItem, the callback for the "要取消对…的关注吗？" prompt calls playerInfoSys.NetRequest_UnFollowBtn(m_id) only when btnType equals EMsgBoxBtnType.Cancel. That is backwards: the unfollow request goes out when the user declines. Other message-box callbacks, such as the buy confirmations in BuyTokenSys, check EMsgBoxBtnType.Yes, so this callback should too. I am not changing what the dialog shows, only which button triggers the request.

In FansPageUICtrl.UpdateGift, the table is requested with ETableType.ALL_GIFT. The gift page, the luxury page and MailSys now pass CRecordMgrSys.cIdxGift to LoadTable<ResTable.ResGift>, so I use the same index here. This keeps one canonical gift table id instead of keeping an old enum alive. A test should check that choosing Yes sends the unfollow request and Cancel sends nothing. It should also check that UpdateGift builds rows from m_giftMap using the loaded table.